Several test classes keep their own copies of the same helpers: waiting until the service holds a value for a tag, and raising a control's protected handler by reflection. The copies drift apart. The suites should share one version of each helper, so every test checks and simulates operator input the same way.

ButtonTextBoxTests has its own private Holds, which waits until ServiceFixture.ServiceValue(Tag) equals the expected value and reports the tag and its current value if it never does. It also has its own private Raise, which looks up a protected method on GetType(Control) and takes an EventArgs. Elsewhere, SelectionControlsTests defines a Friend OperatorInput module with another Raise. That one resolves the method on c.GetType() and takes any Object argument, so it can pass a Message into WndProc. EditorTests calls reflection inline, and other tests spell out the WaitUntil/ServiceValue check by hand. I am moving Holds, Raise and OperatorClick into the shared Ui module and deleting the local copies, so this file's calls bind to the module versions.

One difference needs a look. The shared Raise resolves the handler on the runtime type rather than on Control. For the text box handlers this file raises, that should still find an inherited protected method, but I should confirm there is no overload ambiguity. Once nothing here uses reflection directly, the System.Reflection import goes too. The existing tests are the check: they must still pass unchanged.